The check for whether an element (an image, or a text in quotes) lies whole on the screen exists only inside the HUD tests. The menu shop test needs to assert that its last row fits on screen. The check should be usable from every scene test, not copied.

In HudTests, Whole(name) runs a regex over each line of UI.Describe(), looking for the name followed by "at (x, y) size wxh". It parses the four numbers and checks that the element lies within 0..Screen.width and 0..Screen.height. It is a private instance helper, so MenuTests cannot reach it. I want MenuTests to assert that "Reveal Transmissions 400 orbs" is Whole. I could copy the helper, but two copies of a regex tied to the Describe format would drift apart. So I am moving it into the shared TestScene base as a protected static method.

The body needs no instance state, only UI and Screen, so static is fine. TestScene then needs System.Linq and System.Text.RegularExpressions. HudTests can drop its Regex using but still needs Linq for Count. The HUD tests that call Whole should resolve to the inherited method without edits. The new menu assertions should check two things: the last shop row fits on screen, and the lose screen's "Level Skip 300 orbs" does not appear.